In the Wartung (V2) Vorgangsanzeige, the Positionskennzeichen column labels maintenance positions with kennzeichen such as Gesperrt, Bedenkenposition, Fremdbezug or Geloescht. These do not fit how RegiePos positions are coded. The Regie display uses a different set for the same PosSaSZ/PosZsKZ letters. A position with the same coding should get the same kennzeichen in both the Wartung and the Regie views, so clients can show and filter it the same way.

Today the ValueExpression for PositionKennzeichen in VorgangAnzeigeWartungV2Service branches on PosSaSZ. For "A" it looks at PosZsKZ: G gives Gesperrt, B gives Bedenkenposition, K gives KriteriumErfuellt, and anything else gives Leistungsposition. For the other status letters, N gives Normal, U gives Fremdbezug, D gives Geloescht and E gives GeloeschtAusschreibung. Any other letter gives null. Wartung positions are RegiePos rows with the same coding the Regie anzeige reads, so these names describe the coding wrongly and disagree with the Regie view. PosPositionKennzeichen now has a dedicated group for the Regie/Wartung kennzeichen: Lohn, Ganztag, Halbtag, Konjunktion, Material, Urlaub, Deputat and Eigenleistung, with values 10–17. It also has a separate group for project positions. I map onto the RegiePos group instead of reusing Normal or the project members, because Normal and the project group mean something else for other callers.

The structure stays as it is. "A" with no matching PosZsKZ still falls through to Lohn, and unknown PosSaSZ still yields null. I add a comment that ties the mapping to VorgangAnzeigeRegieService. I still need to check that the Regie service really uses these members, and whether any lookup or client text needs entries for the new values. A test should pin each PosSaSZ/PosZsKZ combination to its member, including the A-fallback to Lohn and null for an unknown letter. It should also assert that the Wartung and Regie results match.